Several protocol message readers, including the loot-war reader, still parse nested and repeated sub-messages through a builder API: they create a builder, merge, then call buildPartial. They also test for end-group tags through WireFormat. Message classes are now plain objects that read themselves from the input, so this code no longer fits the message model. The readers should parse sub-messages straight into message instances while keeping today's behaviour. A repeated tag 10 must still merge into the existing data. Lists must fill in arrival order. Reading must still stop at an end-group tag.

In the loot-war reader, tag 10 creates an ItemLootWar.Builder. If hasData is set, it first merges the current data into that builder. It then calls d.readMessage(builder, null) and stores buildPartial(). Tag 106 and tag 114, plus the warlog case, each start their list when it is null. Each then builds one ItemLootWarLog, ItemLootWarEnemy or ItemLootWarLootData through a builder and appends the result. The default branch returns when WireFormat.isEndGroupTag(num) is true. Other readers follow the same pattern, such as the ones for ExUserRankData and ExPVPRecordData and the one for AssistsInfo.

Messages now share a Message base, and input reads a sub-message with readMessage(message), filling that object directly. I could keep a thin Builder shim to avoid touching the readers, but it would only copy data into an object that can already parse itself. So each case creates the message with new and reads into it. For the merge case, when hasData is set, I read into the existing this.data instead of a fresh object. Fields already set stay unless the stream overwrites them, which keeps the documented merge behaviour. One difference to note: the existing object is now changed in place rather than copied, so anything holding a reference to it sees the merged result. The end-group check moves to WireType, which gains END_GROUP (4) and isEndGroupTag, testing (tag & 7) == 4. Every reader that still calls WireFormat.isEndGroupTag needs the same switch.

A test should feed two tag-10 payloads that set different fields and check that both survive on data. It should check that the repeated lists keep arrival order and stay null when no entries arrive. It should also confirm that an end-group tag ends the read.